Dates typed as dd.mm.yyyy with dots cannot be normalized to the compact day-month-year form the report code uses. Also, formatting a DateTime into that form depends on the machine's culture, so output varies between installations. Both should produce a fixed, culture-independent ddmmyyyy string.

The conversion switch handles DF.DMY by passing the string through and DF.YMD by slicing an eight-character string. A dotted day-month-year format exists as DF.DMYP, but the switch has no case for it, so such input is never normalized. I add a case that accepts only a ten-character string whose first dot is at index 2 and last dot at index 5, and then joins the day, month and year substrings. Anything else leaves retValue unchanged, just as YMD does when its length check fails. The check does not verify that the digits are numeric or that the date is valid, so "ab.cd.efgh" still passes. A test should cover a valid input, a wrong length, and misplaced dots.

ConvertToDMY calls ToShortDateString, which follows the current culture. That can give "3/7/2024" or "07.03.2024" instead of the compact form the rest of the code expects. I replace it with explicit zero-padded day, month and four-digit year, so the output is always eight digits. Callers that relied on the old culture-specific text probably need checking. A test should pin single-digit days and months, for example 3 July giving "03072024".